Today the vehicle scene is built with a second "body_main" object sitting beside the body, which is renamed at the end. That second object only exists because entering the inside view switches the whole body_main object off, and the cockpit and colmesh have to survive that. The inside view should hide only the body's look, with the cockpit and collider under body_main, so the vehicle builds as one plain hierarchy.

The vehicle controllers (Panther, Drehleiter, Wechsellader, TlfFrontwerfer, TlfDachwerfer) set body_main.active = false on entering the inside view. That deactivates the whole object and everything under it. So the level builder puts the cockpit parts and colmesh under a temporary "body_main_innen" and renames it "body_main" at the end. The scripts' lookups of "body_main/cockpit" and "body_main/colmesh" then resolve to that second object. This is fragile, because two siblings share a name and lookups depend on which one is found. I would rather hide only the renderer, with body_main.renderer.enabled toggled in place of active in each controller. Then the cockpit and colmesh can sit directly under the real body_main, and the Innen constant, the path rewrite in the part placement and the rename can go.

The test should pin down the new contract. After Fleet.Enter, body_main's renderer is disabled rather than the object being inactive. The cockpit stays active in the hierarchy with its renderer on, and the collider in player_fahrzeug_colmesh_list stays active, now as a child of body_main.